When a line segment is drawn slowly, the animation runs backwards. Its first frame already covers almost the whole segment, and each later frame is shorter. The drawn line never reaches the target point: it stops one tenth of the way short of it. The slow draw should grow visibly from the starting point toward the end over the same roughly one-second span, and finish exactly at the end point so the segment matches the fast-drawn version.

In `DrawLineSegment`, when `_bDrawSlow` is set, the code computes screen start and end points and sets `nScaleX`/`nScaleY` to a tenth of start minus end. It then adds that step to `nEndX`/`nEndY` each iteration before drawing from start. So the first frame ends one step back from the true end, and each later frame ends closer to the start. Nothing is erased between frames, so the longest stroke is drawn first and stays on screen, and the real end point is never drawn. The comment describes this, but it is not what I want.

I'll flip the step to end minus start. Each frame will draw from start to `nEndX - nScaleX*(9-f)`, and the same for Y, so frame 0 reaches about a tenth of the way and frame 9 lands exactly on `nEndX`/`nEndY`. I'm computing each frame's point from the fixed end rather than adding steps. That way the integer-division remainder only affects the frames before the last, and the final stroke always matches the fast path's endpoint. The 110 ms sleeps, the pen, the clearing of `_bDrawSlow` and the fast branch stay the same. I'll update the comment to say the line grows from start to end. A check should confirm that the last slow frame's endpoint equals the non-slow endpoint for segments whose length isn't divisible by 10, and that the drawn length increases with each frame.